The connection state of each SubPC row in the PC configuration list (bIsState) is written and compared as bare numbers, 1 for connected and 2 for disconnected. These are scattered across many files, and comments have to explain what each number means. Every place that sets or tests this state should refer to the named connection-status values instead, so the meaning is readable and stays consistent.

In this file there are two places that mark a sub PC as disconnected. Both call ModifyConnectionStatusValueInPCConfigurationList with the literal 2. The first is in the loop over m_lstSubPCControls, which dims every sub PC until the next announcement reconnects it. The second follows StopNetworkConnectionTCPClientManager when a client is torn down. Across the project the same state is set to 1 when a SubPC or the MainPC entry connects. Readers test it with forms like `== 1`, `1 != ...`, `(byte)0x01` and `2 == ...`. That mix is exactly how a wrong value or a mismatched comparison slips in.

I'll use the existing T_CONNECTION_STATUS_VALUE enum and cast to int at each site, with Green for the old 1 and Red for the old 2. Changing the type of bIsState itself would spread much further, and the explicit cast keeps the stored values as they are. For that reason I still need to confirm that Green and Red really equal 1 and 2. One file needs a using for DualDual_Controller.Common, even though it already imports DualDual_Controller.Common.DualControllerCommon statically. No behaviour is meant to change. A test should check that a disconnected sub PC still ends up with state 2, dimmed and left out of the neighbour map. It should also check that connected rows still count toward the priority table.